The network settings editor (Static IP/DHCP choice, IP address, subnet mask, default gateway and Apply) lives only on the generic network device page. The ADAM module form's Network tab shows module info and the RTU checksum, but the user can't change the network settings there. The same editor should appear on that tab too and behave the same way in both places, including the address-field keystroke filtering and the password prompt before applying.

At present NetworkDeviceForm builds its own GroupBox in AddNetworkSettings. It holds the static/DHCP radio buttons and three TextBoxes wired to FormAdamTCPLocal2.txtAddress_KeyPress, and its Apply button is handled by the form's private btnApplyNetwork_Click. The form also keeps its own m_tlsServerRef. None of this can be reused, so adding the editor to the module form's Network tab would mean copying the layout and the apply logic. I am moving all of it into a reusable NetworkSettingsGroup control that owns the fields, the apply handler and the TLS server reference. NetworkDeviceForm then only places the control, forwards SetTlsServer to it, and relays its NetworkSettingChanged event. On the module form the control sits on tabPageNetwork, is filled via ShowSettings when that tab is shown, and DisableButtonsOnNetworkTab now walks the group's controls, because the Apply button sits inside the group rather than directly on the tab.

The existing test digs into the page through a bare GroupBox and reflects btnApplyNetwork_Click on NetworkDeviceForm. Both lookups break once the handler lives on the new control. The test should find the NetworkSettingsGroup on the page, read its TextBoxes, and invoke the handler on that instance. It still needs to pin down three things: the first box shows 127.0.0.76, a letter typed into an address box is filtered, and a cancelled wrong password sends nothing and shows nothing before the second apply goes through.